The service menu sets three soft keys (time base, corrections, lock functions) to visible based on platform database flags. Each check casts the result of `SystemPlatformDatabase.Contains(...)` to bool, which suggests the lookup returns something other than a plain bool and makes the guard harder to read. Please tidy these checks so they read clearly. The keys' visibility must not change.

Each visibility line in the constructor follows the same guarded pattern. It checks `IoUtils.SystemPlatformDatabase.Contains(key)` first, and only if that is true does it read and cast the value from the database indexer. The comment above the first key explains that this order makes a missing entry hide the key instead of failing the lookup. The problem is the `(bool)` in front of each `Contains` call. `Contains` is probably already typed as bool, so the cast does nothing except suggest to a reader that it returns an object. Someone copying the pattern for a new flag could take that as a reason to cast everywhere. I want to confirm `Contains` really returns bool before changing anything. If it returned object, the cast would be required for `&&`, and dropping it would not compile, so the compiler settles the question.

I keep the `(bool)` on the indexer read. That value most likely comes back as object and needs the cast. I also keep the `&&` order exactly as it is, so short-circuiting still protects against missing keys. I apply the same cleanup to `_timeBase`, `_corrections` and `_lockFunctions` so the three stay uniform. This is not a behaviour change. A test should still check each key in three cases: the entry is absent, the entry is present and false, and the entry is present and true. Only the last case should leave the key visible.